The tenant folder layout, such as where the tray executable and the Logs folder live, is spelled out as hard-coded path literals in each project: the tray's diagnostics, the setup wizard and the main window. These copies can drift apart. All of them should use one shared definition of those locations.

In the tray's App diagnostics, the "Tray in tenant" check builds the expected executable path with Path.Combine(dir, "LanveDex.Tray.exe"). Setup does the same when it launches the tray after install, and both Setup and MainWindow build the Logs path by hand. If the exe is ever renamed or moved, this check would report MISSING even for a correct install. I'll call FenvanorPaths.TrayExePath(dir) from LanveDex.Core, which needs a using for that namespace. I'm keeping the existing File.Exists and FileInfo logic as it is.

Setup and MainWindow are being switched in the same pass, along with the service name constant. Before I'm done I still need to grep for any remaining "LanveDex.Tray.exe" or "Logs" literals. A test should pin TrayExePath and LogsDir to the same results the old Path.Combine calls produced, so existing installs keep resolving to the same files.